An audit entry is written to both SQL and Mongo, but only the Mongo document gets the correlation number. The SQL row keeps whatever the caller set, so a search hit in SQL can't be traced to its Mongo document. Both records of one audit entry should carry the same correlation number.

Today the audit logging path looks up the browser and platform rows and throws "Please Add Browser" or "Please Add Platform" when one is missing. It then sets BrowserTypeId and PlatformTypeId on the SQL log. SaveToMongoAsync stamps the Mongo log with nextCorrelationId, and its comment says the SQL record keeps the caller's value. So a search over SqlAuditLogs returns a CorrelationId that doesn't match any document. I'll set log.CorrelationId = nextCorrelationId on the SQL log next to the browser and platform ids, and rewrite the Mongo comment to say the two share the number.

Putting the assignment after both lookups means a refused browser or platform never stamps anything. I still need to check where nextCorrelationId is produced and whether it is read once per call, so both stores see the same value. A test should log two audits and expect correlation ids 1 and 2 in both the SQL rows and the documents. It should also check that an unknown browser writes nothing to either store.